Opening a logo folder fails when the folder path contains capital letters on a case-sensitive file system. The folder gets lowercased before it is searched, so the program looks in a folder that does not exist. Picking a logo from the list should load it the way the first logo and a loaded image are loaded. It should also set the new team name from the file name, without its extension and with spaces turned into underscores. The chosen file must not stay locked afterwards. The built-in fallback picture should also use its current resource name.

Today readLogoFolder checks whether the chosen folder holds any images by calling Directory.GetFiles four times, once each for png, jpg, gif and bmp. Every call passes SelectedFolder.ToString.ToLower(). On Windows that is harmless, but on a case-sensitive file system a folder such as "…/1 Renamed/" becomes a different path. GetFiles then throws or finds nothing, and the user never gets their logos. Lowercasing does nothing useful here, so I'm dropping it and passing SelectedFolder.ToString as it is. The `And` chain still runs all four calls. That is existing behaviour and I'm leaving it alone.

The thumbnail loop builds each path as SelectedFolder & fi.Name. That only works if SelectedFolder ends with a separator. The FileInfo already carries the full path, so I'll use fi.FullName. That removes the dependence on how the folder string was typed or picked. The thumbnails are still forced to 68x68.

Selecting a logo in the list has no routine parallel to GetInitialLogoInfo. I'm adding one that reads the selected item's index into i and its text into OriginalLogoName. It builds CompletePath from SelectedFolder and that name. The team name comes from Path.GetFileNameWithoutExtension with spaces replaced by underscores, so "Team One.png" becomes "Team_One", and the saved file name can add its colour suffixes. CompletePath here still relies on SelectedFolder ending in a separator, as the rest of the code assumes. After loading, the image goes through TrimBitmap, is shared by originalLogo1Save, and is scaled with scaleImage(…, 1) and scaleImage(…, 0), matching the initial path. SelectedItems(0) throws if nothing is selected. I need to check that the selection handler calling this only does so when an item is actually selected, because ListView raises events on deselection too.

For reading the file I'm not using Image.FromFile. It keeps the file locked for as long as the Image lives, which blocks the user from overwriting or renaming the logo they are working on. Image.FromStream alone is not enough either, since GDI+ needs the stream open for the image's lifetime. So I open the file, build a new Bitmap from the stream's image inside the Using block, and let the stream close. The copy is independent of the file.

The fallback built-in picture is referenced as My.Resources.Elrelors_Pickoff. The resource now goes by Calnoren_Pickoff, so that reference has to follow. The resource file itself probably changes alongside and needs a look. The DroppedDown field in Main appears unused. I'll remove it after confirming nothing else in the partial class references it.

Tests should build a folder with a mixed-case name containing a PNG with a space in its name. They should open it the way Select Folder does and check that the list fills with that file. Picking it should load a non-empty logo, and saving should produce "Team_One_…png" in the save folder. A test should also confirm that the source file can be overwritten or deleted right after it is picked, proving no lock is held. An empty folder should still fall back to the built-in picture and an empty list.